Paging through a loaded cycle list with the keyboard has no test coverage. Pressing Page Down in the cycle editor should move the current line down by a page, scroll the view, and report the page change. A test should lock this in so regressions are caught.

The current test builds a cycle edit from a file and checks only that it holds one line, the Drill cycle. Nothing checks how the editor handles keyboard navigation once it holds more lines than fit on screen. Page Down touches three things at once: the current line (LineNo), the vertical scroll offset, and the page-changed notification. A regression in any of them would go unnoticed.

I'll reuse the same editor and grow it by inserting eleven Pocket cycles after the Drill line. That gives twelve lines, probably enough to need scrolling. Then I reset LineNo to 0. I send the Page Down key (0x22) through FormsTests1.StubWidget on the editor's handle, not by calling an internal method, so the real key-dispatch path runs. The return value of 1 should mean the key was handled. I capture nDirection from OnPageChanged and nScroll from OnVScrollChanged in locals. Then I assert the direction, scroll top and resulting LineNo together as one array (1, 2, 10), so a failure shows all three values at once. The exact 2 and 10 probably depend on how many rows are visible, which still needs a look if the layout changes.